When I press and drag on the egg timer while it is already running, the remaining time is thrown away. The drag starts from whatever the last drag left behind, or from one second. Dragging left can also push the set time below zero. A new drag should start from the time still left, and removing time should stop at zero.

On a fresh press, the code records startPoint and sets firstPress. It then only clamps dumTime up to 1 if it is below 1. That means dumTime keeps the value from the previous drag, not the remaining time, which is endTime minus myTimeScript.myRealTime. So adjusting a running timer jumps to a stale value. I'll set dumTime from endTime-myTimeScript.myRealTime at press time and keep the existing floor of one second. The floor still matters when the timer has already run out, because that difference goes to zero or negative.

During the drag, moving right adds time and caps at 86400. Moving left takes dumTime+=Time.deltaTime*moveMod*(Input.mousePosition.x-startPoint.x) with no lower bound, so it goes negative. I'll clamp it at 0 in that branch. A test should check that pressing on a running timer shows the remaining time, that an expired timer starts at 1, and that dragging left floors at 0.